When scanning is enabled, the scan service marks its receiver as registered before any registration has happened. If registration fails, the service still thinks a receiver is registered, and later cleanup can go wrong. The flag should be true only once a receiver is actually registered.

Right now, enableScanService with bOnOff true sets isRegistered in one step from the model string: it is true for EA600, EA602 or EA520 and false for anything else. Only after that does it call context.RegisterReceiver, with RECEIVE_DATA or RECEIVE_DATA_EA520. If RegisterReceiver throws, isRegistered is already true with nothing behind it. Whatever later checks the flag to unregister myRecv would then probably try to unregister a receiver that was never registered.

I'll set isRegistered = true inside each model branch, right after its RegisterReceiver call and before SwitchOutputMode or enableScan runs. I'm not keeping the combined model check, because it repeats the branch conditions and can drift from them. For other models this path no longer writes the flag, so I still need to check that nothing expects it to be forced false there. I'll also reword the summary comment to match. A test should pin three things: the flag is true after registration on EA600/EA602 and on EA520, it stays unset on other models, and it stays unset if registration throws.